Some spots in the mod's code read noisier than they need to: a redundant cast on a null in GetZdo, a local flag used only once in the resource-cost coloring, and a raw negative number as the cache sentinel. The behavior should stay exactly the same, with clearer code.

GetZdo returns view.GetZDO() or a null that is explicitly cast to ZDO. The other branch already gives the conditional its type, so the cast adds nothing. In the resource-cost text update, noCostActive holds IsNoCostActive() and is read only once, right after the comment explaining why the text stays white. Calling the method inline keeps that comment next to the branch it explains. The evaluation order does not change, because nothing between the assignment and the test reads it. Elsewhere the container cache resets _cacheFrame to -2147483647 in two places, which is just int.MinValue + 1. Writing it that way makes the doc comment's "near int.MinValue" readable at a glance. Both the initializer and the invalidation method have to change together so the values stay identical.

This is pure cleanup. I'm keeping the value at int.MinValue + 1 rather than switching to int.MinValue, because a frame-age subtraction from int.MinValue might overflow differently, and that arithmetic still needs a check before touching it. No behavior changes, so existing tests should pass unchanged. A useful check is that the first scan after invalidation still forces a refresh.